When one database has a measure that the other lacks, comparing the Pocket PC and host PC databases should copy it across before the differences are listed. Today that copy goes wrong: the one-sided measure is not carried over correctly, so the two databases stay out of step.

This loop walks the reader of rows that exist only in the FROM details table. For each row it calls TopicExhisting with the row's topic, then inserts the matching row from tableDetailsNameFROM into tableDetailsNameTO by cmeasure_code. It reads both values by position, using GetValue(0) for the topic and GetValue(2) for the code. That only works if the query that feeds m_OleDataReader returns itopic first and cmeasure_code third, and nothing here ties the two together. If the order differs, the WHERE B.cmeasure_code = ? filter matches the wrong row or no row, and the topic check looks at the wrong value. I will read both fields by column name, "itopic" and "cmeasure_code", so the loop no longer depends on column order. Tying the indexes to the present SELECT would break again the next time the query changes.

A test should delete 'in' on the device side and add 'zz' there only. After sync, Pocket_measures_details in the Mdb should hold exactly one 'in' row, Factor(Mdb, "zz") should be "2.5", and the device should keep 'in' at 0.0254. The messages should contain only the synchronizing notice and the success notice, with no error. I should also probably check whether other readers in this class use ordinals the same way.